The persistent scene lacks parts that the game's menu and dream code depend on. There is no pinch circle mask on the canvas, so a test has to build one itself and call its finish methods by hand. The diary's circle mask has no clips or clip events, so the diary's circle animation never reaches the pages or closes. The main menu's background scene is not registered at all. Opening the unlockables diary from the main menu should now run through its whole animated sequence and back, and holding the pinch key should wake the dreamer through the mask's own clip events, with no manual nudging.

Right now `PersistentScene.Build` gives the diary's circle mask a `RawImage` and a bare `Animator`. The animator has no states, transitions or events, so nothing ever fires `StartCountingTime` or `FinishedOutAnimation`. The canvas has the `UboaVignette` but no `PinchCircleMask`, so `gm.PinchCircleMask` stays unset until a test fills it. The room test does exactly that with its own `PinchMask` helper, then calls `FinishPinchOutAnimation` and `FinishPinchInAnimation` itself. The wake-up path is therefore never checked through the real clip ends. `Launch` registers only the persistent scene. The menu code probably loads `MainMenuBackGround` when opening the unlockables diary and looks up a Player with a Model and a DiaryObjects object there, so that flow cannot run.

I want the scene to own these pieces instead of each test faking them. The pinch mask goes on the canvas, starting inactive, with `PinchCircleMask` and `PinchCircleMaskOut` states of 2 seconds each. Each has an event at normalized time 1 calling the matching finish method, and the `PinchCircleMaskTimer` is assigned to `gm.PinchCircleMask`. The circle mask gets `CircleShrink` and `CircleExpand` at 2 seconds, joined by a transition on the `ExitDiary` condition. The end of the shrink starts the wait through `StartCountingTime`, and the end of the expand closes the diary through `FinishedOutAnimation`. For the background scene I register a builder that makes only what is looked up: a Player with a kinematic `Rigidbody`, a Model child whose `Animator` has a `SitDiary` state, and a DiaryObjects object with an `Animator`. Keeping the Rigidbody kinematic probably stops it from falling or drifting while the menu sits in the background.

An edge case on the pinch is releasing the key partway through. The mask should go inactive without waking the dreamer, and the scene should stay on Nexus. I should check that the out clip's end event handles this once the test no longer calls it by hand. The clip lengths also set real timings, so tests must wait in seconds rather than frames.

The room test drops its helper and uses `gm.PinchCircleMask`. After a partial pinch it should check that the mask is inactive, the wake count is 0 and the scene is still Nexus. After a full hold, there should be no wake yet partway through, then exactly one wake and a Sleep action. The menu test should open the unlockables diary first. It should check that the unlocks page is hidden during the sit-down and circle, then shown with inputs disabled. After cancel, the diary panel should close, the main menu should return and inputs should be enabled again.